The breakable-item script names its Rigidbody field `carObj` and its saved spawn point `carPosition`, even though it sits on arbitrary breakable props, not cars. Rename them so the names say what the fields hold, with no change in behaviour.

In `BrakableItems`, `Start` caches the object's own Rigidbody into `carObj` and records `transform.position` into `carPosition`. `Reposition` later moves the object back to that saved point, sets it active again, and clears `iscolling`. The "car" names are misleading because the script belongs to the item, so the field is the item's own Rigidbody and the position is where the item started. I'll rename them to `itemRigidbody` and `startPosition`. This is part of a broader naming cleanup that also touches other scripts.

Both fields are private, so the rename probably stays within this class. I still need to check the `Update` and collision code between `Start` and `Reposition` for any uses of `carObj`. If any remain, they must be renamed too or the class won't compile. Nothing functional changes. A quick check that a broken item snaps back to its spawn point after `Reposition` is enough.